After a purchase that unlocks all levels is withdrawn, the level menu still shows boxes and the next-set arrow as open if they were shown open before. It keeps showing what it remembers from earlier visits rather than what is open now. The menu should never show a level or set as open when it is locked. Only newly opened items should still play their unlock effect.

In ShowLevelSet, each sublevel box gets shownOpen from the profile's ShownList after the first view. The right arrow gets shownNextOpen the same way. After the first view, the real state (open from GameplayHelper.IsSublevelOpen, nextOpen from !RightArrowLocked()) only decides whether an unlock effect plays. So once an "open_" or "set_" key is recorded, the item stays drawn open for good. That holds even when the unlock it came from, such as PurchaseUnlockAllLevels, is turned off. The memory was meant to hold back effects for things already seen. It was never meant to overrule the current lock state. I'll make the shown state require the real state: open && (firstView || ShownList contains the key), and the same for the next set. This is simpler than deleting keys from ShownList when something locks again, and it keeps the rule in one place. With nextOpen false, shownNextOpen is false too, so the lock is visible and the nextOpen && !shownNextOpen branch plays nothing. The doc comment should say the boxes and lock follow the unlock rules.

A test should complete the first set's levels, turn the purchase on, and show set 2 with box 1 open. It then turns the purchase off and checks that the box is locked. Last, it goes back to the previous set and checks that pressing the right arrow leads to the paywall, not into set 2.